The file-menu click handlers in the OneTierClientApp form still carry the old "mstr" naming: savemstrMenuItem_Click, saveasmstrMenuItem_Click, loadmstrMenuItem_Click and loadmstrWithPath_Click. The product and its document format are Evrelor. The handler names should match that and follow normal camel-case, so the menu code reads consistently and is easier to search and maintain. Menu behaviour must not change.

Today the save, save-as, open and open-with-path handlers are lower-case "mstr" names. Their bodies are already Evrelor-centric, for example calling evrelorApp.executeCommand with "dSave" or "save". The mismatch is only naming, so this is a pure rename with no logic change. I'll use saveEvrelorMenuItem_Click, saveAsEvrelorMenuItem_Click, loadEvrelorMenuItem_Click and loadEvrelorWithPath_Click. The camel-cased "As" separates the word that "saveasmstr" ran together.

These methods are referenced by name elsewhere, so every reference has to change in the same step or the build breaks. That covers the EventHandler hookups on openItem, saveItem and saveAsItem. It also covers the MenuItemClickDelegate fields mOpenItemDelegate, mSaveItemDelegate and mSaveAsItemDelegate, and the ClickWithStringDelegate mOpenWithPathDelegate. I'll search the project for any remaining "mstr" references, including designer files, which probably wire handlers too. The controller-side path accessors are being renamed to GetEVRELORPath and SetEVRELORPath alongside this, so those callers have to move with it. No behavioural test is needed beyond a clean compile and a quick check that Ctrl+O, Ctrl+S and Ctrl+Shift+S still fire their handlers.